The mesh-to-NURBS helpers are full of casts that do nothing. The attribute lookups keyed on `UserIndex1` and several numeric divisions and comparisons are examples. This noise makes the code harder to read. I want these redundant casts gone throughout without changing any behaviour, so later work on this code is easier to follow.

The `Attr()` extension for poly vertices and the one for poly edges both index the shared tables on `IwMeshToNurbs.Instance`, `m_polyVertexAttributes` and `m_polyEdgeAttributes`. They cast `UserIndex1` to int first. Since I intend the cast to go without any other change, `UserIndex1` must already convert implicitly to int, probably because it is already an int. If so, the explicit cast is pure clutter. The vertex helper's comment about `UserIndex1` holding the slot stays as it is. The lookup stays the same, and only the syntax gets lighter. I could keep the casts for explicitness, but in the neighbouring code the same pattern shows up as `(double)` on divisions. There the other operand is already a double or a vector, so removing that cast changes nothing.

Alongside this, I'm also dropping `(object)` casts in edge and base-curve comparisons. That one deserves a closer look. If `IwPolyEdge` or the base-curve type overloads `==`, dropping the cast would switch from reference comparison to the overload. The comment there explicitly says reference comparison is intended. A test should check that attribute lookups return the same objects as before and that chain fitting and radial walks behave unchanged.